The generated Mesh getter blocks, such as the bounds getter, carry a misspelled local, MeshRefererence, and an unclear boolean named __mysteriousTempalteBoolean0. These names make the null-check logic hard to read. They should get clear, correctly spelled names without any change in behaviour.

Right now the block casts MeshIn.Value to Mesh with "as" and stores it in MeshRefererence. It then compares the result against null. If the comparison is false, it fires the Error trigger. Otherwise it checks MeshReferenceIsNotNull against a local that is always true and named __mysteriousTempalteBoolean0. In that branch it writes the mesh's bounds to boundsOut and activates the default trigger. The logic works. The trouble is only that the names are misleading or misspelled.

I am renaming MeshRefererence to MeshReference and the constant to expected, and I am keeping the redundant else-if comparison as it is. Simplifying that comparison would be a separate, behaviour-neutral edit. The same pattern appears in the sibling getters for name, colors, bindposes, uv1, uv2, boneWeights and triangles, so all of them get the identical rename. Every use in each file has to change, including the cast inside the output binding. Nothing observable changes, so existing tests of the null/Error path and the bounds output should pass unchanged.